Reserving SSCC codes while an operation's write is already open, as happens during label printing, fails today because reservation always opens its own write. Reservation should join the surrounding write in that case, so printing can reserve codes and commit them atomically with the operation.

Right now GetReservedSsccCodes takes a realm from realmGate and always runs its work inside realm.WriteAsync. That work picks up to count unreserved RSsccCode entries ordered by Code, marks each as reserved, stamps ReservedDate, and returns the code strings. When label printing calls this from inside an operation's write on the same realm, starting a second write nests transactions. Realm does not allow that, so it probably throws, or it would at least split the reservation from the operation it belongs to.

I'll move the reservation body into a local function. If realm.IsInTransaction is true I call it directly, otherwise I pass it to WriteAsync as before. Creating a ReservedSscc for each code stays the same. This assumes the gate hands back the same realm, or at least the same thread's transaction, when a write is already running. That still needs checking, and so do the printing callers. A test should reserve codes inside an open write and check they commit together with the operation, and also that a rollback leaves them free. A second test should cover the standalone path.